The view state converter's service type constant, SERVICE_TYPE_VIEW_STATE_CONVERTER, is always null. Nothing can register or look up the view state converter service through it. It should hold a proper service type that ties the converter service interface to its description interface, so the service can be resolved.

Right now SERVICE_TYPE_VIEW_STATE_CONVERTER is a static readonly field with no initializer, so it keeps its default null value. Its Signature attribute says it is meant to be a ServiceType over IViewStateConverterServiceDescription and IViewStateConverterService. Anything that uses it as a registry key gets null. The same problem exists on several sibling interfaces, such as IRfcService, IProviderSelector, IOsPortalGateway and IPlanningSequence. Those get the same fix in this pass, and more may still need a look.

I'll give the field an inline initializer that calls ServiceType.create. I'll pass the "VIEW_STATE_CONVERTER_SERVICE" key and the Java classes for the service and description interfaces, obtained with ikvm.runtime.Util.getClassFromTypeHandle. I could have used a static constructor, but an inline initializer matches how the sibling fields are handled. The siblings pass a description implementation class as the last argument. Here I pass two strings instead, the service key again and the field name, so I need to confirm which create overload this binds to. A test should check that the field is non-null, carries the expected key, and reports the two interface classes.